Several local variables in the driver management code have misleading names. The config-file path is called `paths`, and a method's serial-number result is called `serialMethod`. Readers can easily misread what these values hold. The names should describe their contents, and behaviour must stay exactly the same.

When loading the default config file, the code stores the single path returned by `ConfigFilePathCreator()` in a variable named `paths`. The plural suggests a list of candidates, but only one file is checked with `File.Exists` and then opened with a `StreamReader`. In `RunMethod`, the string returned by the user-supplied `Func<string>` is held in `serialMethod`, although it is the serial number. That value is passed to `SetAsCompleted` on success and also returned. I am renaming these to `configFilePath` and `serialNumber` so each name says what it holds.

This is a rename of locals only. Control flow, the early returns, the exception capture and the null result passed on failure all stay as they are. Because the variables are local, no callers are affected. Related code in the same namespace has the same problem (`camelCaseName` for the application name, `ret_Codes` for a salted id), so I am fixing those in the same pass. A test would only need to confirm the config file still loads and `RunMethod` still returns and completes with the method's result or exception.